The existing script tests only check a script on its own. Nothing confirms that validating a whole EDI file runs the script named on an element and reports its message as an error with the right segment, position and data. Nothing confirms either that a script name with no matching script is reported only once, even when several elements point to it. Without these checks, a regression in either behaviour would go unnoticed.

The existing tests such as ScriptGivesItsMessageOnlyForAFailingValue use the Use helper to test one script against values directly. No test goes through Edi.Run with a schema whose value definitions name scripts. I plan to write one that starts from Edi.Schema(). It takes the BEG object at defs.Message.Children[1], sets Script = "PoNumber" on its third value, adds a matching viScript to defs.Scripts and points viScriptConverter.Scripts at that collection. The last step matters because the converter holds the scripts in a static, so I have to set it on purpose in this test. First, the unmodified Edi.Body must validate with no errors. Then I replace "PO1**" with "XX1**", which is probably the BEG03 value. Joining segment, position, message and data of the error infos should then give exactly "BEG 03 Not a PO number XX1". That checks that nothing else fails and that the position is zero-padded.

The second case points BEG01 and BEG02 at a script called "Missing" that has no definition. It runs the valid body and counts infos whose message contains "Missing". That count should be exactly 1. A warning repeated for every element would flood the results, so this pins the once-only rule. This file needs nothing beyond the test.